When association records are loaded for a module item, or for a parent or child module item, user-level customisations are merged over the system definitions incorrectly. The merge identifies rows by the parent or child module item column instead of by the association itself. When several associations share the same parent or child item, a user edit or deletion of one can be applied to the wrong row or to all of them. User overrides and deletions should affect exactly the association they were made for, so that customised association lists are reliable.

Each of the three loaders first builds the system association table, then fetches the user rows with handler.GetUserDataTable and merges them through handler.LoadUserData. Today the only column passed to identify a row is a filter column. The by-module-item loader calls the merge twice, once with FIELD_ASSOCIATIONPARENTMODULEITEMID and once with FIELD_ASSOCIATIONCHILDMODULEITEMID. The parent and child loaders pass the module id field and the module item id field. Alongside these goes FIELD_ASSOCIATIONISDELETED. Nothing in these calls names FIELD_ASSOCIATIONID, so the merge has no way to tell apart two associations that share a parent or child module item. That is the cause. A module item with several associations is the normal case, so a user row can only be matched at the level of "this item", not "this association".

The fix is to give every LoadUserData call the association's own key, FIELD_ASSOCIATIONID, as the field used to match rows. The existing item and module fields stay as the filter that scopes which user rows apply. I could instead try to build a composite match from parent item plus child item, but that is fragile and duplicates what the primary key already expresses. Passing the key explicitly also keeps the merge helper generic, so other DAOs can state their own identity column. Each call therefore gets one extra leading field argument, and the order becomes key, deleted flag, then the filter fields and their values.

The handler's LoadUserData overloads need a look: they have to accept the key field as a separate argument for both the single-filter and the two-filter forms. Other DAOs that call the old signatures probably need the same update, or they will stop compiling or bind to the wrong overload, because all arguments are strings and objects. In the by-module-item loader the merge still runs twice, once per direction. An association whose parent and child are the same item therefore passes through both calls, and matching by key should keep that from producing duplicates. Rows the user deleted should be removed by key. User rows with no matching system row should presumably still be added.

A test should load two system associations that share one parent module item, give the user a change to only one of them, and check that only that one changes. It should do the same with a deletion, for both the parent and the child loaders. It should also check that a self-association is not duplicated in the by-module-item result.